The bill edit control, and the sibling edit controls for inventory, moves, stock checks and issues, route their work through small wrappers named as if they ran on a background thread. They don't: get_params_thread, item_qty_thread and check_permissions_thread each just make a plain call to another method. The names mislead anyone who reads the page lifecycle or the callback handlers into looking for concurrency and its hazards. I want these controls to call the real work directly, so the code says what it actually does. Behaviour must stay exactly the same.

Right now Page_Load in the bill edit control calls get_params_thread and item_qty_thread. The grid and callback panel handlers also call item_qty_thread after a save, after a reset, on parameter "7", and after batch updates. Each wrapper is a method whose body is a single synchronous call to get_params, update_item_qty or check_permissions. There is no Thread, Task or async anywhere in them, so the "_thread" suffix is only a name. check_permissions_thread looks unused here, though I'd confirm that across the project before deleting it.

The simplest honest fix is to delete the wrappers and call get_params and update_item_qty directly at every call site. The other option would be to make them really asynchronous, but that's a bad fit. update_item_qty touches Session, the grid and the database during the request, and get_params sets state that the rest of Page_Load reads right away. Moving either off the request thread would add races the current code never has. So the ordering stays as it is: get_params still runs after check_item_price_edit and before the session tr_id check, and update_item_qty still runs in the same spots.

The same wrappers are repeated in adj2_edit, inv_edit, inv_check_edit and move_edit, so I'll remove them in all of those too. In adj2_edit the calls to define_db3 also become define_db. That one is not just a rename. It changes which database those queries run against, so I need to check it separately. For testing, a build is enough to show every caller has been updated. On top of that, I'll check by hand that loading a bill, resetting, saving and batch-editing the grid still refresh the item quantities the same way they did before.